The retest import upload is inconsistent. When a client sends the file path with forward slashes, the saved name keeps the folders instead of just the file name. Any upload the browser labels "application/msaccess" also gets past the type check, whatever its extension. Only DBF, XLS, MDB and XML files should be accepted, and the bare file name should be kept either way.

Right now the upload handler gets the file name by splitting PostedFile.FileName on backslash only. A path that uses forward slashes is never split, so sPath holds one element and the whole path becomes the stored name. The extension check is an AND of five conditions, and the first is ContentType != "application/msaccess". Because of that, a file whose reported content type is msaccess is accepted no matter what its extension is. That content type comes from the client, so it is not a useful signal. I'll split on both separators, and I'll drop the content-type test so the last three characters of the name decide alone.

The extension logic is unchanged. It is still a fixed three-character suffix, so a four-letter extension fails the check. A test should cover an upload with a forward-slash path, a backslash path, and a bare name. It should also check that a non-listed extension sent as application/msaccess now gets the "请选择正确的ACCESS/EXCEL/DBF/XML文件!" message.